Under Mono, the Color settings page lays out badly. The hue/saturation control ends up overlapping the colour-correction matrix below it, so part of the matrix is hidden and hard to use. The page should lay out as it does on .NET, with the hue/saturation control fully above the matrix.

In the SettingsColorPage constructor, InitializeComponent builds m_tlpContentPanel. m_paImages spans rows 1 and 2 of that panel. When Mono works out the row sizes, it gives the whole height of m_paImages to row 2 instead of sharing it out. Row 1 is left shorter than the hue/saturation control, so that control spills down onto m_ccmControl. Reworking the designer layout or moving m_paImages would touch .NET behaviour that is already correct. The smaller fix is to pin row 2 under Mono only, detected through Type.GetType("Mono.Runtime"). I replace RowStyles[2] with an absolute style equal to m_ccmControl.Height plus its Margin.Vertical. Row 2 then holds exactly the matrix, and the rest goes to row 1. On .NET the page stays untouched.

This is part of a wider round of Mono fixes, covering picture boxes, up-down boxes and modal dialogs, and each has its own test. For this one, a test should open the Color page and assert that the bottom of m_hueSaturationControl is at or above the top of m_ccmControl. The failure message should include both sets of bounds.